In the delivery group window, a machine with no LoadIndex loses its load cell, so its state and maintenance values slide under the wrong column headers. Each row should keep its cells aligned. The window should also take the group name from the same program-level selection the other windows now use.

Today each machine row in FormDG calls ToString on the LoadIndex value inside a try. When the value is null, that throws before SubItems.Add runs. The catch swallows it, so the row is one cell short and every later cell sits one column to the left. A non-numeric value is different: it is added as text and only Convert.ToInt32 fails, so it never shifted anything. I'll use Convert.ToString for the cell. It turns null into an empty string, so the cell is always added. The summing line can stay as it is, because its exception is still caught and a null adds no load. I keep that comment accurate about which case leaves the cell empty.

The name box currently reads Form1.Globals.DgName. The tests set Program.GlobalDG before opening the form, and the other new windows read Program-level values, so I switch to that. I still need to check that every caller opening FormDG sets Program.GlobalDG. A test should open a group whose machine has no LoadIndex and pin down that the row reads name, empty, state, maintenance, and that the average bar shows 0.